The scrip-detail member on the ticker-plant scrip info classes has been renamed, so it no longer matches the old LorvaDex naming. Callers that build BSE market-picture keys still use the old name and fail to compile. They need to use the current member so key creation works again.

Here, CBSEEQMarketPictureInfo.CreateKey takes the segment id and instrument type from m_objTickerPlantMsgHeader. It takes the FT code from l_objLorvaDexBSEEQScripInfo.m_objLorvaDexBSEEQScripDetail.m_nFTCode. The detail member on the BSE scrip info is now called m_objTickerPlantBSEEQScripDetail, so that reference breaks the build. The fix is a plain member rename. The local variable l_objLorvaDexBSEEQScripInfo can keep its name. Renaming it would widen the change and add nothing, because only the field access is stale. The header member already uses the TickerPlant name.

Other files need the same treatment. That includes the portfolio-search BSE paths, and the COMEX and NYMEX detail members that supply m_nFTCode and m_btExchangeSymbol. It also includes the NSE m_objTickerPlantScripDetail fields used for touchline keys and expiry checks. Any remaining references to m_objLorvaDex*Detail still need a search. The behaviour should not change: CreateKey still returns -1 on failure, without logging. A test should pin down that the generated key for a known BSE scrip is identical to the key built before the rename.